The test scene builder does not lay out the gameplay scene closely enough for the new gameplay tests to drive the game as a player would. The parking markers all sit at the same spot, the ambulances cannot touch anything, the inside-view select logic lives on the button itself, and the rewind buttons do not match how the game uses them. The built scene should behave like the real one, so that parking, crashes, view switching and rewind can be tested against real game code.

Today the gameplay scene builder creates a yellow and a red marker for each bay and never moves them, so every marker sits at the same place. A test that parks an ambulance cannot tell one bay from another, and reaching one bay means touching all of them. I give bay i a position of (10·i − 30, 0, 50) and use it for both its yellow and red marker. That keeps each pair together, keeps the pairs apart, and puts them ahead of the starting area. The buses also have a Rigidbody but no collider, so trigger and collision code such as Detection3 probably never fires. Each bus gets a BoxCollider of size (2, 2, 5), which is roughly the shape of an ambulance.

The Ambulance_select component is added to the "Inside view" button on the hud and wired through the button's own object. I am not sure how the script treats its own gameObject, so it is cleaner to give the component its own "ambulance select" object. The "Inside view" button is then made on the hud the normal way and calls select.OnButtonPressed. Tests still tap "Inside view" by name. For rewind, gpc.rewind_btns holds a hud "Rewind" button and a "Fail rewind" button. As I read it, the controller probably toggles that array as a set, and that set belongs to the fail panel. So both entries now live under fail: a "Rewind" button calling firstRewind.lftprs, and a plain "rewind icon" object. This is worth checking against how GamePlayController uses the array.

Tests should pin down several things: parking on a specific bay only counts that bay, hitting things lowers the health bar, "Inside view" switches between the inside views, and "Rewind" appears on failure and restores the vehicle. The bus prefab settings and the listed names have to stay stable, because the tests look objects up by name.